The P/Invoke declarations for the PCI-8172W driver sit in a private nested class with the unclear name LANNOTRA. Every wrapper method reaches them through the fully qualified form pac8172W.LANNOTRA.pac_i8172W_…. The name says nothing about what the class holds, and it goes against the usual .NET convention and analyzer guidance for grouping native imports. I want the native declarations grouped under the conventional name, with the wrapper methods calling through it more simply. Public signatures and behaviour, including the console trace lines, must stay exactly as they are.

Each public static wrapper forwards to an extern method declared inside a private nested class called LANNOTRA. LibVersion, LibDate, Init, the DI/DO group and bit methods, and the AI/AO read and write methods all work this way. The comment above that class stresses that parameter widths must match the native signatures exactly. Every call site spells out the path in full, as pac8172W.LANNOTRA.something. The wrappers do nothing beyond forwarding. The exceptions are the DO write methods, which print a trace line such as "WriteDOGroup" or "DIO Write DO Group\n" before the native call, and LibDate, which fills a 32-byte buffer and converts it with AscArr2Str.

The name LANNOTRA is unclear, and a reader cannot tell that the class is the P/Invoke surface. .NET convention, which code analysis enforces, expects native imports in a class named NativeMethods, or one of its variants when suppression or safety semantics are meant. The plain NativeMethods name fits here. The class is private, so renaming it cannot break callers outside the outer class. The only references are the call sites inside this same outer type.

I considered keeping the fully qualified prefix, so each call would read pac8172W.NativeMethods.X. The calls are made from inside the enclosing class, though, so the nested type resolves by its simple name. Dropping the prefix shortens every line and removes any dependence on the outer class name. A nested NativeMethods also takes precedence over any same-named type elsewhere in the namespace, so the simple name cannot silently bind to something else. I am not adding a using alias or moving the declarations into a separate top-level type. Either would widen the change beyond a rename, and the private nesting is worth keeping.

The rename must not touch the extern declarations themselves: the DllImport attributes, entry point names, parameter types and ref/array marshalling all stay as they are. The existing comment warns that a width mismatch shifts every later argument on the stack, so I will update only the class name and the call sites. Each wrapper should keep calling the same native function with the same arguments. ReadDIGroupstatus and ReadInputGroupStatus both forward to pac_i8172W_ReadInputGroupStatus today, and after the rename both should still resolve to that one entry.

Every occurrence of LANNOTRA in the file has to change, including any inside the nested class region that I am not editing line by line, such as a comment or a self-reference. I still need to search the whole file to confirm none remain. Because the class is private, no other file can reference it. I should still check the project for string-based reflection or documentation that names LANNOTRA, though that is probably not there.

The main check is that the project compiles with no unresolved reference, which catches any call site I miss. For behaviour, a test on hardware or with a stub library should confirm that LibVersion and LibDate return the same values as before. The DO write methods should still emit their trace lines to standard output. A read such as ReadDIGroup or ReadAI_Ch should return identical results for the same slot, port and group, showing that the calls still reach the same native entry points.